The mute handling in the settings screen is wordier than it needs to be. It turns a stored int into a bool with a ternary that yields true or false, and it saves the toggle through a throwaway local. Make it read plainly, as the nearby InvertY save already does, without changing any behaviour.

When settings load, the code reads "MuteToggle" from PlayerPrefs with a default of 0. It sets muteToggle.isOn through `(mute == 1) ? true : false`, which is just the comparison wrapped in a redundant ternary. On save it assigns `muteToggle.isOn ? 1 : 0` to a local `m` and passes that to SetInt. The InvertY line right below already inlines the same ternary, so mute is the odd one out. I'll assign `mute == 1` directly and inline the save expression. The result for every stored value stays the same, and any value other than 1 still means unmuted.

I'm leaving the masterVol line alone. It still picks -80f or 0f from `mute == 1`, and the mute-via-master approach is deliberate, as its comment explains. This is a readability cleanup that goes with similar tidy-ups elsewhere. A test should check that stored values 0 and 1 round-trip through load and save, and that masterVol is still set to -80 or 0 to match.